Calling DeleteForChatIDs or SetChatsToIndexed with an empty list of chat IDs currently produces an "in ()" clause, which the database probably rejects. With nothing to delete or mark, both calls should simply do nothing, so callers don't have to guard every batch.

Both methods build their SQL by formatting the output of GetSet(chatIDs) into an "in ({0})" clause and passing it to DataLayerShortcut.ExecuteNonQuery. When the list is empty, GetSet probably yields an empty string, so the statement ends in "in ()", which is not valid SQL on most engines. A caller that processes a batch with no matching chats then gets an exception instead of a no-op. DeleteForChatIDs works on this class's TableName; SetChatsToIndexed updates ChatEntityBase.TableName. Both have the same problem.

The simplest fix is to return early when chatIDs.Count is 0, before any SQL is formed. That covers every caller. Changing GetSet to emit something like NULL would also avoid the syntax error, but it would still send a pointless round trip and would affect any other users of GetSet. A null list would still throw, which I leave as it is. Tests should check that an empty list issues no statement and raises nothing, and that a non-empty list still deletes or updates only the given IDs.